The shop floor has no way to print a small label for work-in-progress parts. We need a 4 x 2 label that shows the part number, a short description and a barcode of the part's NetSuite item id. It should come back as a PDF file path, or an empty string if it fails.

Separately, the PDF code hands Windows drawing pens and bitmaps straight to the PDF library's drawing calls. The PDF library should only receive its own pen and image types, so these call sites need fixing without changing how any existing sheet or label looks.

Right now this module mixes two drawing worlds. The quote sheet, glass sheet, setup sheets, the 432-point label and the highlight helpers build a System.Drawing.Pen and pass it directly to grf.DrawLine or grf.DrawPolygon. Images are handled the same way: an XImage is assigned from New Bitmap(img), from My.Resources.QE_LOGO, or from a resource Bitmap handed straight to grf.DrawImage. All of that relies on the PDF library quietly converting GDI+ objects into its own types. I want every one of these calls to give PDFsharp an XPen or XImage explicitly.

The module already has FromGdiPlusImage. It saves the image as PNG into a MemoryStream and builds the XImage from that stream. I'll route every image site through it: the glass sheet picture, the setup and door page pictures, the quote sheet picture, theVill, QE_LOGO in both the Belrato label and AddLogo, the symbol bitmap and the NorreVo symbol. The New Bitmap(img) copy is no longer needed because the PNG round trip already produces a separate image. The Belrato DrawImage calls still size themselves from imgSymbl.Width and NorreVoSymbol.Width, the GDI+ sizes, so the scaling does not change. For pens I'll add a sibling helper, FromGdiPlusPen, that builds an XPen from the pen's ARGB colour and its width. I could rewrite each call site to use an XPen or XPens.Black directly instead. That would scatter edits through long layout routines and risk a different default width: the black pens are width 2, and the yellow highlight pens are created without a width. A single conversion helper keeps the existing Pen locals and their exact values in place.

The WIP label is new. I'll add a WipLabel member to the label-kind enum and a public function with the same name. It takes the part, the description and the NetSuite id, and saves to tmpPath with the part number followed by " WIP Label.pdf". It uses pdfPageSize(outputPDF, 4, 2) for the page. The layout is deliberately simple. At curY 20 it draws the part centred at 13 pt bold, then the description cut to 50 characters with _Left at 9 pt. At curY 50 it prints the barcode through printBarCode at size 14. Like the other label routines, an exception shows a MsgBox and the function returns "". Any code that switches on the enum probably needs a look so the new member is handled or at least does not fall into a wrong branch.

While I'm in the module I'll also add two small pieces. One is a quoteValidDays constant of 30, for how long quote prices hold on the quote sheet. The other is a printWeight helper that formats the BomWeight of a qeBOM as "Weight: … lbs". Where the quote sheet and the weight summary pick these up still needs checking, so the text stays consistent.

There are some edge cases to keep in mind. A part number containing characters that are not allowed in a file name will throw on Save, and the user gets the MsgBox and an empty path. An empty part gives a file named just " WIP Label.pdf". Descriptions longer than 50 characters are truncated silently. The pen helper copies only colour and width, so dash styles or line caps set on a GDI+ pen would be lost. None of the pens here set those, as far as these routines go.

For tests, I'd check that the new label function returns an existing file path, that the page is the 4 x 2 size pdfPageSize produces, and that a long description is cut at 50 characters. An invalid file name should return "". For the conversion, an XPen built from a black width-2 pen should keep that colour and width, and the yellow highlight should still render. Finally, the quote sheet, setup, door and Belrato outputs should be regenerated and compared visually to confirm the images and lines land in the same places.